Code that checks an action's activation mode refers to `EnumActiverDesactiver` under many different member names: Active, Activation, Rien, Debut, TOUJOURS_ACTIVE, Desactive and Modifie. These names do not line up with one consistent set, so the code is inconsistent and probably does not build. Every use should name the activate, deactivate and modify cases the same way, as Activer, Desactiver and Modifier. Then the mesh populators, GUI panels, reports and tests all agree on what "activation" means.

In the sealed tie-rod populator, `AddGeometriesToStructure` and the wall-normal computation compare `TypeActivation` against `EnumActiverDesactiver.Active`. When the action is anything other than an activation, they fall back to `ActionOriginelle` as `ActionTirantScelle3D`. That is where the anchor head position and the wall index come from. The rule itself is fine; only the member name is wrong. Other populators spell the same check as `Activation`, and the strut populator even compares against `Rien`. The enum's members are probably meant to be Activer, Desactiver and Modifier. I'll switch all three comparisons here to `Activer` and keep the fallback logic exactly as it is. I won't add an alias in the enum, because that would just preserve the drift.

Nothing else in this file moves. The same rename has to happen in the tie-link, bracon, point force and strut populators, the anchor panel, the coordinator, the print tab and the tests. The strut and print-tab sites compared against members whose names suggest a different meaning, so I still need to check their comments against the new condition. A test should pin down the deactivation case: a deactivation action must read the head position and the wall from its originating action, while an `Activer` action must use its own node.